The core plugin library has awkward constructs that hurt readability, such as declaring a null local through a cast. It should read as plain, idiomatic C# in the same style as the surrounding cleanup, while protected values written earlier still decrypt exactly as before.

In the protect and unprotect helpers, entropy is declared with var and a cast of null to byte[]. That compiles, but it reads like a trick and hides the type. Writing the declaration with an explicit byte[] type and a null initializer says the same thing directly. I keep a named local rather than passing null inline because the existing comment explains that both calls must use matching entropy, and the named variable keeps that pairing visible.

Behaviour must not move. Both paths still hand null entropy to ProtectedData with CurrentUser scope, so existing stored strings keep decrypting. This sits alongside similar tidying elsewhere: dropped nullable annotations, removed redundant null-conditionals, and a clearer local name. A round-trip test, protecting a string and then unprotecting it, plus decrypting a value written earlier, would pin down that the cleanup is purely cosmetic.